The company list comes back sorted only by active status. Inside the active and inactive groups, companies appear in no particular order instead of alphabetically, both with and without a search term. Active companies should come first, then each group sorted by name, or by description when searching.

The query on contexto.Empresas filters by IdCompanhia, and by Descricao.Contains(CampoBusca) when a search term is given. It then calls OrderBy on Nome (or Descricao) followed by OrderByDescending on Ativo. In LINQ a second OrderBy-family call replaces the first ordering rather than refining it, so the effective sort is just Ativo descending. The alphabetical key is discarded, or at best left to whatever the provider happens to return. That is why rows inside each active and inactive group look unordered.

The fix is to make Ativo the primary key with OrderByDescending and chain ThenBy for the secondary key. Nome stays the key in the unfiltered branch and Descricao in the search branch, as before. Just swapping the two calls would put the alphabetical order first and lose the active-first grouping, so ThenBy is the right tool. A test should seed active and inactive companies with out-of-order names and descriptions. It should assert that active companies come first and that each group is ascending by the relevant field, in both branches.